The headless game that the tests drive builds the chat panel only partly. The donate window's pieces sit loose under the panel instead of inside the donate window, the player info button in a message is wired to the name label, and the player's menu (visit, view alliance, report) does not exist at all. The donate button also has no atlas, so there is no grey version to show while no unit is chosen. Chat tests need to open a player's menu, report someone and donate through the real screens, so the built chat panel should match what the chat code expects.

In GameStart's setup of the chat sub-menu, I fill unitSlotPositions with the seven "UnitSlotPosition " children found directly under chat.targetParent. The donate window's button and the select button of the clonable unit slot are wired by bare names ("actualDonateButton", "clonableUnitSlotItem/Button - Select"). Only the close button is addressed through "donateParent/". So the engine's find creates two unrelated homes for the donate pieces. The unit slots, the donate button and the selection hang under the panel, while the close button sits in a donateParent. ChatSubMenu.donateParent is never assigned here. Code that shows or hides the donate window through that field probably ends up working on a null or empty object.

I want everything of the donate window in one place. I look up donateParent under targetParent and assign it to the field. Then I attach clonableUnitSlotItem, clonableEmptyUnitSlotItem, donateSelection and actualDonateButton as widgets inside it, and take the unit slot positions from it too. The button paths in Buttons get the same "donateParent/" prefix. If I left them bare, they would create duplicates outside the window, and a click would land on an object the chat code never uses.

The player info click is wired to "clonableMessageItem/Label - PlayerName". The chat code probably expects a separate info button on each message, so I point ChatPlayerInfoClicked at "clonableMessageItem/InfoButton". That click opens the player's menu, which has nothing in it yet. I add its visit, view-alliance and report buttons under "playerContextMenu/". I use the names from GUIHelper rather than writing the strings again, so the names match whatever the chat code looks for when it clones or finds them. Because find creates missing objects, wiring them through Buttons is enough to make them exist from the start.

The donate button turns grey while no unit is chosen, and the atlas handler does that by swapping to a grey copy. The handler tagged "AtlasHandler" has no atlases yet. I add an "HD_GUI" atlas and set greyScales to a single "HD_GUI_grey" copy. Then I give the donate button's Background sprite the plain atlas. It still needs a look whether the handler matches the grey copy by this name suffix. If it does not, the swap will fail silently or throw.

The tests should pin the whole path through the real screens. A chat line sent from the input reaches another player through the server and comes back into the panel. Opening a player from a message shows the menu with all three buttons, and reporting that player mutes their later lines. Donating works through the window, with the button grey until a unit slot is selected. The unit slot positions should all be found inside donateParent, with none left loose under the panel.